Thrown sheep, hunters and players vanish, or get stunned, one landing too soon. The last bounce never plays out, so the throw feels cut short. Each landing that plays the bounce sound and landing particles should count as one bounce, and the entity should only be destroyed or stunned after it has used up all of its bounces.

In each of the three landing branches (sheep, hunter, player), `bounce` is lowered only inside the inner block that resets Z to 0 and flips and halves the velocity. It is then checked with `bounce <= 0` after the sound and particle effect. So with a count of N, the entity is destroyed on the Nth landing, the same moment the count reaches zero. There is no final bounce with the count already at zero. Because the decrement sits inside the inner block, the counter can also get out of step with the landings that play sound and particles.

I plan to merge the decrement into the check as a post-decrement, `bounce-- <= 0`, in all three places. The test then reads the value from before this landing, and every pass through that code lowers it exactly once. That gives one more visible landing than before, and the count always matches the landings the player hears and sees. Pre-decrementing in the check would keep the early cutoff, so post-decrement is the one I want. The starting values for `bounce` are probably set where throws begin, and I still need to check they still give the intended feel. A test should pin down that a start value of N gives N+1 landings before the sheep is destroyed, and likewise before the player gets `Stunned = 2`.